The local setup that creates this month's requisition detail tables (ApplyDetail and ApplyBorrow, split by month) names them differently from how the rest of the code maps those entities. The requisition module then probably looks for tables that do not exist. The monthly tables should get the same names the module uses.

At startup, after `InitTables` on the entity list, the setup loops over `ApplyDetail` and `ApplyBorrow`. For each one it builds `{Name}_{yyyyMM}` for the current month and passes the result through `SugarMapping.SnakeCase` before calling `codeFirst.InitTable`. That hard-codes snake-casing on the composed string. It bypasses whatever naming rule the mapping applies to the entity type itself, such as a table attribute or the split-table convention. The comment describes the tables as `ApplyDetail_yyyyMM`, so the created name and the name the module queries can probably drift apart.

I'd resolve the name through the mapping with the type in hand, as `SugarMapping.TableName(monthly, name)`. That way the monthly tables follow the same rule as every other table. I still need to check that `TableName` exists with that signature and that it handles the month suffix the way the split-table lookup does. A test should check that the table created for the current month matches the name the requisition repository resolves for `ApplyDetail` and for `ApplyBorrow`.